In the home screen's dress header, the love point view's title button stays disabled after the tutorial ends. It is disabled while the tutorial runs, but showing the view again later leaves it off, so players cannot open the actress title window until the scene is rebuilt.

Right now the show path plays the hidden animation and then returns early once isSetupTitleBtn_ is set. The tutorial check sits after that early return. It reads UserStatus.Instance.tutorialData, compares CurMainProg against "main_finish", and sets titleBtn_.interactable. So interactable is fixed at whatever the tutorial state was on the first show. If that first show happens mid-tutorial, the button never turns back on.

The fix is to move the interactable computation above the early return, so every show re-reads the progress. The listener registration stays below the guard, because adding it again on each show would stack duplicate handlers. The lambda already reads tgtAct_ at tap time. Recomputing the flag on each show is cheap and also covers moving the other way, should tutorial progress ever reset.

A test should show the view during the tutorial (for example with main_armaChg) and assert the button is off. It should then hide, set progress to main_finish, show again, and assert the button is on.